Level generation can hang forever. When an enemy's difficulty rating is well above what the early waves ask for, the wave creator keeps trying to make the wave easier and never finishes, so the level never loads. Generation should always end: once a wave is as easy as it can be made, it should settle at the lowest HP and move on. Separately, generated waves never seem to trade part of their difficulty for a smaller reward, though that option is meant to be in the mix. The wave tests should cover both.

The loop in AutomatedWaveCreator runs while defaultDifficulty differs from waveDifficulty. Each pass draws a modifier with randomNumberGenerator.Next(3), and there is a guard that forces modifier 0 once continuityCheck passes 10. But continuityCheck is never incremented in that check, so the fallback never fires. Worse, in the branch that lowers HP, when the needed drop is larger than what is left above minHPFactor, HPModFactor is clamped to the floor and only part of the gap is taken off defaultDifficulty. The rest is "left for another pass". When the prototype is rated far above the wave, no pass can close that gap, and the loop spins.

My fix is to make the counter actually count (++continuityCheck in the guard). Past ten passes, when the HP branch hits its floor, I set defaultDifficulty to waveDifficulty and drop the remainder, because HP at 0.01 is as easy as the wave can get. I considered a plain iteration cap that breaks out of the loop. Forcing the HP modifier and clamping is better: it reuses the existing fallback, and it leaves the wave in a sensible state at minimum HP. I also widen the draw to Next(4). The fourth modifier is probably the reward adjustment that can never be picked now. That needs a check against the switch cases, so that index 3 maps to real handling and not a no-op that could loop on its own.

Edge cases: the first ten passes keep the old partial-subtraction behaviour, so the HP handling is unchanged for ordinary waves. Only stubborn gaps are cut short. Widening the draw changes the random sequence, so any expected strings in the tests that are seeded from generatorSeed may shift. The deterministic-repeat check still holds, because it compares two runs of the same seed.

For tests, GenerateNormalLevel takes an optional rating that is set as defaultDifficultyRating on each of the four prototypes that get difficulty metadata (not the blue zombie). It runs Engine.Step inside a task with a timeout, so a hang fails with a message and does not stall the suite. With rating 5, the level should still produce 18 waves, and every wave in the first group should have HPBonus of exactly 0.01. On the normal level, at least one wave's resourceBonus should differ from Mathf.Log(HPBonus + 1, 1.7f). That shows the reward modifier is now reachable.